The collision script keeps a copy of the controller's gameoverchk flag in a private field whose name is misspelled (gamveoverchkis). This makes it harder to search for and to connect with the flag it mirrors. Spell it consistently with gameoverchk so the code reads clearly. Game-over behaviour should stay exactly as it is.

In OnCollisionEnter the script reads gameoverchk from the gamecntroler component on the "gamecontroller" object and stores it in the private bool gamveoverchkis. That value gates whether a "TrafficCar" contact ends the round. Contacts tagged "gameover", "Player" or "gameendbarier" end it regardless, and gameoverstarted stops later contacts from starting game over again. The only problem is the typo in the field name, which hides its link to gameoverchk. I'm also doing similar clarity renames in the controller: heliobjchk becomes startpending and valueis becomes levelno.

The field is private and used only in these two places in this method: where it is assigned and where the condition reads it. Renaming it to gameoverchkis therefore touches nothing outside the class. I'm keeping it as a field, not turning it into a local, so the change stays a pure rename. No logic changes, so this needs no new test beyond checking that it compiles. At most, a quick play check could confirm that a traffic car still ends the round only while gameoverchk is true, and that only the first qualifying contact triggers ScaleChangetoZero.